The model-loading and work-order screen crashes on some real inputs. A model code that starts with "P" but has fewer than three dash-separated parts, or a SLIDING-mode code whose first word has no dash, throws an index error instead of being handled. Converting the released and planned quantities from the work-order row also fails when the values arrive as decimals or text. The screen should accept these inputs and keep working, so operators are not blocked mid-shift.

Right now, when `txtModelo.Text` starts with "P", the code splits on '-' and rebuilds the text from `partes[0]`, `partes[1]` and `partes[2]` without checking how many parts exist. So a code like "P123" or "P12-34" throws. The SLIDING branch has the same weakness: it splits the first space-separated token on '-' and probably reads more than one part. I don't want to wrap these in try/catch or redesign the parsing. I only make each branch run when its shape is there: at least three dash parts for the "P" strip, and at least two dash parts in the first token for SLIDING. Text that doesn't match is left alone and falls through to the normal lookup.

For the quantities, `Convert.ToInt32` on "QuantityRealese" fails if the column holds a decimal string. I parse the value with `decimal.TryParse` using `NumberStyles.Number` and `CultureInfo.InvariantCulture`, then truncate. A blank or unparseable value becomes 0 instead of throwing. For the planned quantity, I reuse `fgCantPlan`, which is probably already parsed earlier in this method. I still need to confirm that it exists in scope and holds the same "FGCantPlan" value, and that `System.Globalization` is imported. Tests should cover "P" codes with one, two and three or more dash parts, a SLIDING code without a dash, and a released quantity such as "12.5" (giving 12), an empty value, and an integer string.